The first page of the field book note form takes its saved-state keys, and the keys of the extras it sends to the GIS data editor, from a shared string resource class. The keys it sends to the editor are not tied to the names the editor itself defines. Those shared keys are being retired across the survey screens, so this page needs its own stable keys for memo and code. It also needs to address the editor by the editor's parameter names. Then the new-data flag, the code and the GIS data reach the editor correctly, and a restored page gets its text back.

Today the page stores the memo and code text in its saveInfo bundle in SavePAGE1. It reads them back in the restore branch of FillData. The keys for both come from XPAD.Survey.Resources.String. When the user opens the GIS editor, the page builds an Intent for XPAD.GIS.dlgEditGISData. It puts four extras on it, also keyed by strings from that same resource class: whether the note's GISData is empty, the code currently typed in CodePanel, the note's GISData, and a read-only flag set to false. The result goes back to NoteActivity through StartActivityForResult with FillDataRequestCode.

The problem is that these keys live in a shared class that the rest of the survey code is moving away from. The sketch page and the GPS height dialog are getting the same treatment. For the editor intent there is a second issue. The sender and the receiver agree on a key only by luck, because both point at a third place. dlgEditGISData exposes PARAM_NEW, PARAM_CODES and PARAM_GISDATA, so the honest fix is to key the extras by those. That way a rename on the editor side shows up as a compile error here instead of a silently missing extra.

The saved-state keys belong to this fragment alone, so I make them private constants in the class, with string values equal to their names. The read-only flag is different. I don't see a matching parameter on the editor that I can rely on, so I keep it as a local constant, "_readOnly". It still needs a look to confirm whether dlgEditGISData actually reads that key, or whether the flag can be dropped. I would rather not invent an editor parameter in this change.

Edge cases are mild. The bundle is only written and read by this page during its lifetime, so changing the key strings should not strand any older saved data. Still, save and restore must use the identical constant, which a shared private field guarantees. The new-data flag still depends on GISData.Length being 0. The code extra is still the panel text rather than the note's stored code, and I am not changing either behaviour. Any other caller that still references the removed resource keys will need the same update.

A test should check that SavePAGE1 followed by FillData's restore path gives back the exact memo and code text. For the editor intent, it should check that the extras can be read under dlgEditGISData's own parameter names. PARAM_NEW should be true for empty GISData and false otherwise. PARAM_CODES should carry the panel text, and PARAM_GISDATA should carry the note data. The read-only extra should be false.